The test for the challenge screen's local game currently starts with both tutorials marked as finished, so it never checks what a new player sees. It should cover the first hotspots game from a fresh start: the tutorial cards come first, the game then begins, and the hotspots tutorial is saved as seen so it is not shown again.

Right now TheChallengeScreensLocalGameStartsItsGameType seeds saved data with FinishedTutorial and FinishedHotspotsTutorial set to 1. It shows the challenge screen for GameType.Hotspots, taps the local game button, waits a fixed six seconds and then checks the game type and CourtManager.i.GameOn. Because the tutorials are pre-marked, the first-time path is never exercised. That path is the one that matters most: a player coming in from the challenge screen for the first time gets the hotspots tutorial cards before the game starts.

I'll call Game.Start() with no saved state and replace the fixed wait with a loop capped at 20 one-second steps. The loop stops as soon as GameOn is true, and each pass taps the tutorial Continue button if it is shown. That way I don't hard-code how many cards there are, and the loop still ends if the game starts without them. After the loop, the test keeps the game type and GameOn checks and adds a check that PlayerPrefs "FinishedHotspotsTutorial" is 1, so the cards are recorded as seen. I'll also update the comment above the test to describe the tutorial step.